The single sign-on session check sends the text of its SQL lookup back to the caller as `jaid32` instead of the result. It should run the lookup against `js_sess` and answer the count of matching sessions. The statement's text should never appear in the response.

In the else branch, `sSQLPHPJA32` is set to a string that glues "select count(*) from js_sess where sesid=" to `Server.UrlDecode(sSSO_Session)`. Nothing ever executes it. That string is then escaped with `JavaScriptStringEncode` and written into the JSON, so the client receives a SQL statement rather than a number. Even if it were run, the decoded id would go in unquoted, so any non-numeric session id would break the statement.

I'll execute the count through `Us.BLL.BaseService().ExecuteSQL` into a `DataTable`. The decoded id goes in as an `@sesid` parameter, so no quoting is needed. The first cell of the first row, converted to a string, becomes `jaid32`. If the table comes back empty, I fall back to "".

I still need to check `ExecuteSQL`'s exact signature. I also need to confirm that a `SqlParameter` suits the provider `BaseService` uses. The JSON envelope stays as it is.

A test should request `/vip/sso/automsg.aspx?sso_ses=1`. It should check that the body still starts with `{"recv":"ok"` and no longer contains `js_sess`.